In ViewProfile, the polling timer field is named as if it counts ten seconds, but the code resets it once it reaches 5, so polling actually runs about every five seconds. The misleading name invites wrong assumptions when the interval is tuned. The field's name should match its real behaviour.

While isActive is true, Update adds Time.deltaTime to everyTenSeconds until it is no longer below 5. It then resets the field to zero, starts CheckDBforQuiz only when readyToProcude is set, and starts checkDone either way. So the real cadence is roughly five seconds, and the name everyTenSeconds is simply wrong. I could change the threshold to 10 to fit the name, but that would alter how often quiz checks and the done check run. That is a behaviour change nobody asked for, so I am renaming the field to everyFiveSeconds instead.

The field is private. Every read, increment and reset is in this class: the comparison, the increment and the two resets in the readyToProcude branches. A private field is not serialized into scenes by Unity, so the rename should not affect saved data, though a quick search for the old name elsewhere is still worth doing. Nothing about timing or coroutine starts changes. The only thing to confirm is that the project compiles and the polling cadence is unchanged.